The XML doc comments on CardsDb describe the wrong domain. They call the records "操货卡". They describe the card id as "入厂时间骑手工号", the engine field as "发动机号", and the date range as "入厂时间" start and end. This component actually serves the Elririo_Cards table of certificates of conformity (合格证). The id is a factory serial number, the engine field is a motor number, and the dates are shipping dates. The comments should use the real terms: 合格证, 出厂编号, 电机编号 and 出厂日期. Readers and IntelliSense users then see what each method and parameter really means.

Right now CardsDb works on Elririo_Cards. GetCards() reads the whole table, the overload filters by keyword, and UpdateCards writes a DataSet back. The summaries and param tags, though, describe "操货卡" and use terms that don't fit. iCardId is called "入厂时间骑手工号", which mixes an entry time and a rider's staff number into one odd phrase. iEnginId is "发动机号", an engine number, but this product has an electric motor. iStartDate1 and iStartDate2 are "入厂时间" start and end times, when what the filter actually bounds is a shipping date. The problem is just vocabulary. These comments are what a caller sees in IntelliSense, so wrong wording misleads anyone writing against the API.

I'm only changing comment text. I'm leaving the identifiers alone: the CardsDb class, GetCards, UpdateCards, the table name, and parameter names like iEnginId with its odd spelling. Renaming them would break callers and maybe SQL, all for a wording fix. The new terms are 合格证 for the record, 出厂编号 for iCardId, 电机编号 for iEnginId, and 出厂日期 起始日期 and 结束日期 for the two dates. Since these are dates and not times, I'm writing 日期 instead of 时间. The other parameters (product, color, type, frame number, iIgnoreDate) are already right, so they stay as they are.

The same wrong vocabulary shows up elsewhere in the data layer. EmployeesDb says 骑手 where it should say 员工, and its account field should be 员工代号. PrintsDb says 打印机 where it means 打印设置. The log component's time-query summary is also garbled, and a region label in the client misspells UpdateNavigator. I'm fixing all of these in the same pass so the terms match across the project. No behavior changes, so there's nothing new for a test to check. The project just needs to build cleanly with XML documentation still valid. After that, I'll do a search for any remaining 操货卡 or 骑手 text.